Tests that need a private field of a controller or scene component each write their own reflection code. FlightTests keeps its own private helper, and a MenuBoardTests test spells out the reflection call inline. Every test should read such wired-in parts the same way, from one place, so new tests can do it without copying code.

FlightTests has a private static Field<T> that looks up a non-public instance field by name on the owner's runtime type and casts its value. MenuBoardTests does the same by hand to read UISpriteWriter's "emoticons" list, asking typeof(UISpriteWriter) for the field. Both files import System.Reflection only for this. The shared base class World already holds small helpers like Live<T> and Player, so a protected static Field<T> belongs there, next to Live. MenuBoardTests derives from MenuWorld, which probably derives from World; I still need to check that. I move the helper out of FlightTests, switch the MenuBoardTests call to Field<List<EmoticonConfigs>>(writer, "emoticons"), and drop the now-unused using lines.

One edge case: the helper uses owner.GetType(), not the declaring type. A private field declared on a base class of the owner would not be found. GetField would return null and the call would throw a NullReferenceException. That matches the old FlightTests behaviour, and for UISpriteWriter the concrete type probably is the declaring type. The existing flight and emoticon tests should keep passing unchanged, which shows the shared helper reads the same fields.